Many internal helpers in `Module1` still have short names with no clear meaning, such as `aua`, `auo`, `aue`, `btd`, `azo` and `bbq`. Wrappers like `ResetRegions`, `UpdateTime`, `StopFromSource`, `CopyCollections` and `VectorBuy` call them, and doc comments refer to them ("auo runs", "bbq is called"). Anyone reading the beam, region, collection or vector code has to look up each helper before a call or comment makes sense. Every helper should instead have a name that says what it does, in all files of the partial class. Behaviour must not change.

Right now the readable wrappers in this part of `Module1` delegate to helpers whose names carry no information. `ResetRegions` calls `aua`, zeroes the int at 44, and walks the region chain from offset 36, calling `btd` on the segment list at offset 8 of each region. `UpdateTime` stores the time at 92 and calls `auo`, then stores it at 88 and calls `aun`. In mode 4 it calls `avf` and `aue`, advances the position at 76 by the delta at 96 and copies the result to 80, then calls `aue` and `ave`. `StopFromSource` and `StopPlayback` follow the same pattern with `aum`, `auk`, `avf` and `avc`. The node-list, collection and vector helpers use `awh`, `awi`, `azn`, `azt`, `azu`, `azq`, `azo`, `bbq` and `bbs`.

The problem is readability, not behaviour. A comment such as "the time at 92 is stored before auo runs" only tells the reader something once they know what `auo` does. The same opaque names appear in other files of the partial class: `bta` and `btd` in the region code, `azo` in the download loop, and `auv` and `aus` in the per-beam loops. Each reader has to rediscover what the names mean.

I could add a comment at each call site, or wrap each helper in a well-named forwarder. Comments would drift from the code and would have to be repeated at every caller. Forwarders would add another layer of indirection to code that is already mostly thin wrappers. The better fix is to rename each helper itself, based on what its body does: `StopBeamForReset`, `EndSegmentStateAtEndTime`, `StartPendingRetrigger`, `QueueNextSegment`, `ThrowVectorTooLong`, `AllocateUInts` and so on. The callers then read as plain sentences. Comments that name a helper must change in the same step, so no doc text points at a name that no longer exists. `strrchr` keeps its own name because it mirrors the C runtime function, and only its target changes.

`Module1` is partial, so every rename has to reach every file that calls the helper. That includes `bta`, `btd` and `bsv` in the region and segment code, and the file that uses `azo`, `auv`, `aus`, `bnt`, `box` and `aud`. I also need to check that no new name collides with an existing member. The risky cases are names close to existing wrappers: `DestroyCollection` next to `DeleteCollection`, and `DeleteSegments` and `UnloadSegmentList` near `DestroyRegion` and `ReleaseRegion`. Any collision would show up as an overload clash or a silent call to the wrong method. Arguments and casts must stay exactly as they are. That includes the `(std.NativeAssignHelper*)` cast passed to the allocator, the `fContinue` path that stores the bool result of `QueueNextSegment` at byte 56, and the `0` passed to `SetSegmentState`.

Edge cases are limited because no logic moves. The main one is call order. `UpdateTime` must still write 92 before the end-time helper and 88 before the retrigger helper. The mode-4 step must still bracket the position update with the two queue calls. `VectorBuy` must still reset all three pointers before the zero-capacity return and before the over-limit check against 1073741823.

For verification, the build is the first check, since any missed caller fails to resolve. A search for the old three-letter identifiers in code and comments should then come back empty. Existing behavioural tests should pass unchanged. If there are none, it is worth pinning down three things. After a mode-4 `UpdateTime` with 1000 at 76 and 480 at 96, both 76 and 80 hold 1480. `StopPlayback` calls the segment-stop helper only for modes up to 5 and mode 9. `VectorBuy` hits the too-long path for capacities above 1073741823.